In the expedition location window, a location without data still shows both choice buttons with placeholder labels ("Выбор А" / "Выбор В"). Clicking either one fails with a null reference, because the handlers read location.data. A click on a placeholder choice should instead go through as an ordinary choice that gives no rewards, and should not throw.

Today the window enables buttonChoiceA and buttonChoiceB and falls back to placeholder text when location.data is null. The click listeners, though, call ExecuteChoice(location.data.choiceA) and ExecuteChoice(location.data.choiceB) without any check, so the click dereferences null. The existing comment already admits this. One option would be to hide or disable the buttons when there is no data, but the code shows them deliberately with placeholders. I'd rather keep them clickable and hand ExecuteChoice an empty ExpeditionChoice whose rewards is an empty List<ResourceCost>. That way the rest of the flow, probably closing the window and advancing the expedition, still runs.

The null check belongs inside each lambda, matching the text fallback. I still need to confirm that ExecuteChoice only reads rewards, or at least tolerates the other fields at their defaults, such as a null description. I'll update the comment as well. A test should open a location with null data, click each button, and check that nothing throws and no resources are granted.